The adventure room red dot often appears late or not at all. Rooms whose cooldown was already running never schedule a refresh. After watching an ad outside the harvest-coin path, the pending ad-and-receive state stays set. Red dots should appear when rooms become claimable, with no stale ad state left behind.

Today the `!IsHarvestCoin(k)` check sits inside the same block that sets `v.cdStartTime = now`. A room only schedules a red-dot refresh when that block runs, whether or not its cooldown start was just reset. When it does, `SetMinReceiveTime(key)` schedules at now plus the room's full cd. That is only correct for a freshly reset room. A room partway through its cooldown gets no refresh at all. I'll move the check out of that block so every non-harvest room contributes. Each room computes its real ready time as `v.cdStartTime + getRoomReward(functionID, k).key * 1000L`, and I keep the smallest in `_minReceiveTime`, where 0 means unset. Going through `SetMinReceiveTime` can't express "from cdStartTime", so I assign the field directly. Any other callers of that helper still need a look. A test should check that the earliest ready time across rooms is chosen, including for rooms whose cooldown began earlier.

In the ad-watch result handler, only the harvest-coin branch does follow-up work. The other path leaves `_isShowAdAndReceiveReward` true and `_adAndReceiveItemCache` populated, which probably leaks into the next reward flow. I'll add an else branch that clears both, with a null-conditional on the cache, before `_watchResultIn` is invoked.